The inpatient insurance cost-detail upload needs to work as the HuaXin upload. It should use the HuaXin upload data and cost queries and end up with one settled fee-category map. Today the partial pieces of the class disagree on its name, on how the upload data is fetched, and on which category map exists, so the class cannot build as one unit.

Upload currently builds its detail with BuildInfo(context, patient), then sets NeedConvertDict and walks CostMap in enumeration order. The other partials now declare the class as HuaXinYbCostUpload, so this piece has to carry the same name or it becomes a separate type. The private GetUploadCostDetail now calls BuildInfo with only the patient, so the two-argument call here no longer fits. I switch Upload to GetUploadData(patient). That method presumably lives in another partial, and its signature still needs a look. NeedConvertDict stays true, set before BuildCaseCostDetail sees the detail.

CostMap is the harder part. Another partial now enables its 14-entry map, which maps codes like "1001" to "0101". The 48-key map in this file builds a fresh dictionary on every read, and its YbConstant keys probably do not resolve anywhere. Two members named CostMap in one class will not compile. I could delete this map, but wrapping it in #if false keeps it readable for later. Because Upload follows CostMap's order, the 14-entry map now decides categories and row order. A test should check that the class builds, that Upload fetches through the new path, and that known fee codes map to the expected categories in that order.